Two test classes that run the instrument program and the central program together in one process each build that setup on their own. Each one starts the simulated instrument pointed at loopback, initializes it, switches the environment to the central workstation, installs the scan lines and registers the central singletons. Each also keeps its own copy of the polling wait helper. The two copies have already drifted: the order of the registrations differs. I want one shared definition of the combined startup and of the wait, so both fixtures stay in step when the setup changes.

Today the fixture constructor in this file does the whole startup inline. It takes two free ports and calls InstrumentControlTests.StartInstrumentApp with the central PC addresses set to Loopback, CentralPCPort set to the host port and InstrumentPort set to the instrument port. It resolves InstrumentControl and initializes it. It then calls BranoTroEnvironment.Initialize for CentralWorkstationApplication, installs the scan lines into _centralScanLines, and registers CentralSystemData, CentralControl, ExperimentLogController and CntConnectorWrapper as singletons. The other fixture repeats the same steps with the registrations in a different order. Both files also carry the same private WaitFor, which polls every 50 ms until the Wait deadline and then throws a TimeoutException.

The order of these steps matters. The environment switch has to happen after the instrument app is started and initialized. The scan lines have to be installed after that switch, because from then on the instrument reads its scan lines from the central program's folders. Because that coupling is subtle, it is exactly what should live in one place.

I'll lift the startup into an internal static method on this class. It takes the two ports, hands back the scan-lines folder through an out parameter, and returns the container. The per-test state stays in the constructors. Each still resolves its own InstrumentControl and CentralSystemData, and this one keeps its host config and connector initialization. A static helper keeps the fixture lifetimes as they are; a shared base class would tie the two fixtures together more tightly than they need.

The method resolves InstrumentControl once to initialize it, and the caller resolves it again afterwards. That is probably the same instance, since the tests already rely on singleton registrations in this container, but it is worth a check. I'll use this file's registration order for both fixtures. Singleton registration order probably doesn't matter for resolution, though that also needs a look. WaitFor becomes internal here, and the other file keeps a one-line private forwarder so its call sites stay unchanged. Loopback has to be reachable from the static method. The instance fields are assigned through the out parameter exactly as before, so Dispose cleanup of _centralScanLines behaves the same.

There is no new behaviour to test. The existing connection and scan-set tests in both fixtures are the check: they should still connect over loopback, see the prescan set, and drop the session when the instrument stops, all within the same time bounds as before.